The ProductionOrderPosWorkprocessTimes report fails for an order number that has no production order positions, such as 26699999, when it should show an empty report. Users who open the times report for such an order should get a blank result instead of an error.

When the report is built, the code gathers the position IDs of the order into sOrderPosIDFilter and splices them into "ProductionOrderPosID IN(" + sOrderPosIDFilter + ")" against tdProductionOrderPositionTimes. For an order without positions the filter stays empty, so the query becomes IN(), which is invalid SQL and probably throws before the existing EOF handling can add its blank row. The same string concatenation appears in two places, the path that fills rsPosTimes and the path that returns rsReturn, so both need the guard.

I could skip the query altogether when there are no IDs, but both paths already deal with an empty result set through their EOF branches. Substituting "NULL" when the filter is null or empty keeps that flow unchanged. IN(NULL) matches no rows, so the report falls through to the blank row. The test should run the report for 26699999 and expect the TimeValue column to hold exactly one empty string.